The settings forms load their saved values from the local database, but the code that reads those rows uses a one-letter variable name, `r`. It is the same in the SMTP/email settings form, the database settings form, the language form and the user list. That name says nothing about what it holds, and it is hard to search for. I want these readers and rows to have descriptive names so the loading code reads plainly. The behaviour must stay exactly as it is.

In this form the load routine opens the connection and runs a SELECT on the stmp table. It loops over an OleDbDataReader called `r` and copies columns 0 to 6 by position into the server, user, password, sender and three email boxes. It also sets the period spinner, but only when the value parses and falls within its Minimum and Maximum. Column 8 picks Fahrenheit or Celsius and column 9 sets the SSL checkbox. Nothing here is broken. The problem is only that `r` is opaque, and the same short name recurs across several forms for both data readers and DataRows.

I'll rename it to `reader`, the word the type already suggests, instead of something column-specific. One name then fits every place an OleDbDataReader is read this way. In the forms that iterate `DataRow` objects from `rows.Rows` I'll use `row`. I'm keeping the positional indexing and the Close/Dispose calls as they are. Switching to column names or `using` blocks would be a behavioural and structural change, and that should be done separately if at all. The MySQL and SQL Server test connections in the database form also get a shared, clearer name, `serverConnection`.

Every occurrence inside each scope has to change together, including the final `reader.Close()`. A missed one won't compile, so the compiler catches stragglers. There are no new edge cases. For a test, loading each form against a known database should fill every field exactly as before, including a period outside the spinner's range being ignored and the "f"/"Y" flags mapping correctly.